Several main-window menu commands misbehave after the move to modern .NET. The Help and User Guide commands fail to open their web pages. Launching SimTraffic as a second process targets the wrong file. The HCM 6th and 7th edition results commands ask for child windows under old names that no longer match the window enumeration. Help links should open in the default browser, SimTraffic should relaunch the running executable with its scenario arguments, and the HCM commands should open the matching vehicle results forms again.

Right now dxbHelpClick and dxbHelpUserGuideClick pass a bare URL string to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so the URL is treated as a file to execute and the call fails instead of opening a browser. I'll build a ProcessStartInfo for CommonConstants.HELP_URL and USER_GUIDE_URL with UseShellExecute set to true. That keeps the one-line style at each call site. The SimTraffic launch has a related problem. It starts Assembly.GetExecutingAssembly().Location, which on modern .NET is probably the managed dll rather than a runnable host. Environment.ProcessPath points to the actual running executable. The argument string, made of "SIMTRAFFIC", the /SCENARIO: GUID in "B" format and the quoted file name, stays as it is.

The HCM handlers for SynSignal nodes still request cwHCMSignalResultsForm and cwHCM7thSignalResultsForm. The child-window enumeration is being consolidated around the cw-prefixed vehicle forms, so these become cwHCM6thVehicleForm and cwHCM7thVehicleForm. Other views need the same renaming. The 2010 handlers move to the cwHCM2010Vehicle, Roundabout, AWSC and TWSC forms. The map and time-space print cases gain cwMap and cwTimeSpace. The child-window loop runs from cwMap to cwVolBalance. FChildForms is sized from wReportCopy + 1 rather than a fixed 64, so every enum member up to wReportCopy has a slot in the array. The roundabout and unsignalized branches of these handlers probably need the same check.

For tests, I'd pin down that each HCM command opens the intended form type for a signalized node. I'd also confirm the SimTraffic relaunch receives the same arguments. The help commands are best checked by hand.